Two problems in the formula evaluator. A date difference asked for in days ("D") never reaches the day calculation. And when there is no pensioner row, the "pensionado" operator pushes an integer zero, while a real column read likely gives a decimal. That mismatch can break arithmetic or comparisons later on. Both cases should give consistent, correct results.

In the date-difference switch on sField, the day branch matches only lowercase "d". Since C# string switches are case-sensitive, a field written as "D" skips the branch that sets iTemp from the TimeSpan's Days. The other unit labels probably use uppercase too. I should check which spelling the formula authors actually emit before I settle on "D". I'm changing the case label rather than normalizing sField with ToUpper, because that keeps the switch consistent with its neighbours without altering how other labels match.

In the "pensionado" case, the fallback when drPensionado is null is the literal 0. That gets boxed as an int. Code that later pops it and casts to decimal would throw an InvalidCastException, since an unboxing cast must match the exact type. Using 0M keeps the fallback the same type as a numeric column value, assuming those columns are decimal, which is worth confirming. Tests should cover a day difference with "D", and a pensionado lookup with a null row feeding into arithmetic.